The `btp_IsAssignable` entry points in the Pop3 wrappers let exceptions from `GenericMarshaler.ToNotNullInstance` escape straight to the native/Python caller. The other entry points report failures instead. These checks should report errors the same way and return a distinct failure value, so callers can tell an error from a non-match.

Right now `btp_IsAssignable` unboxes `iarg_0` through `GenericMarshaler.ToNotNullInstance` and returns 1 if the object is a `Pop3MailboxInfo`, 0 otherwise. There is no try/catch. If the handle is bad or null, the exception leaves the method and crosses the interop boundary unreported. The neighbouring entry points wrap their bodies and hand failures to `ExchangeHost.ReportException`, so this method is the odd one out. I'll follow that same pattern. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is probably already pending on the Python side. Any other exception is reported and also returns -1. The 1/0 results stay as they are.

Returning 0 on failure would be simpler, but it would hide errors as "not assignable". The caller must treat -1 as "an error is set", and that probably needs a look on the calling side. The same generated pattern has to go into every sibling wrapper. That covers `Pop3MessageInfo`, `Pop3MessageInfoCollection`, `Pop3ListFields`, `Pop3KnownAuthenticationType`, the Models types and the Imap result. Tests should pin three cases: 1 for a match, 0 for another type, and -1 with a reported exception for an invalid handle.